When the code generator parses VB.NET source, nullable value types such as "Integer?", "Date?" or "Boolean?" come out exactly like their non-nullable forms. The nullability is lost, so generated code treats a nullable VB.NET property as required. The C# nullable type names already mark the property as allowing null. The VB.NET nullable names should do the same, so that the same model gives the same nullability whichever language it is written in. Right now VB.NET users get wrong output for any optional field.

The type-name lookup in this parser maps each source type name to a CodeGenProp. The VB.NET nullable names, from "Integer?" through "ULong?", set only DataType. The comment beside them says so outright: unlike the C# nullable entries above, they do not set AllowNull, so "Integer?" behaves like "Integer". The cause is plain. Nothing else in these entries carries the "?" forward, so whatever reads AllowNull later sees false for every VB.NET nullable.

The smallest fix is to set AllowNull = true on each of those ten entries, which matches how the comment says the C# nullable entries work. I could strip a trailing "?" generically and then look up the base name. That would also cover forms that have no entry. But it would change lookup behaviour for every language that shares this map, and the explicit-entry style is already how the file works. So I keep the table and keep the entries explicit. I also rewrite the comment so it says these entries now match the C# ones.

Some entries need care. "SByte?" maps to DataType.Byte, the same as it does today. That may be wrong for a signed byte, but it is outside this task, so I leave the DataType values alone and only add nullability. It is probably worth a look whether plain "SByte" maps the same way. "Date?" maps to DateTime, and its nullable form should behave like C#'s nullable DateTime. I should also check how type names are matched before lookup. If the parser ever trims or changes case on "?", these keys might never be hit. The non-nullable VB.NET entries such as "UInteger" and "ULong" stay unchanged.

A test should parse a VB.NET property declared as Integer? and check two things: DataType is Int32 and AllowNull is true. A second case should check that a plain Integer still has AllowNull false. Covering each of the ten names, perhaps with a data-driven test, guards against one entry being missed. Comparing the result against the matching C# nullable type would pin down the cross-language parity this task is after.